Calls that play voice lines and sound effects across the project pass bare integers such as 1, 2 or 7. Nobody can tell which line or effect is meant without looking it up. Callers should be able to name the line or effect they want, so these calls read clearly and are harder to get wrong.

In this class, the handwritten-flag sequence calls gc.mdlAll.DoSerifu(1) when the drawing appears. TehataEndProc calls DoSerifu(2) unless repFlg is set. RepeatProc's comment describes the replay case only as "line 2", which tells a reader nothing. I am replacing these numbers with named kinds from CommDef.SrfKbn: Tht_S for the opening line and Tht_E for the closing one. The comment in RepeatProc gets updated to name the closing line too. The other call sites get the same treatment, including mdlAll's rDef Srf entries, GUI effects through CommDef.gEff and flag effects through CommDef.hataEff. Routing everything through one shared set of names beats per-file constants, because the indices really belong to voiKeyList and the effect tables.

The main risk is the mapping. Tht_S and Tht_E must resolve to the same voiKeyList indices that 1 and 2 selected before, or a different voice plays. DoSerifu also needs to accept the enum, so its signature probably needs a look. A test should confirm that each named kind keeps its old numeric value and that a replay still skips the closing line.